Exportar XML in the eSocial panel writes each checked record's last event under its Id, but the exported events carry no real data from the registers. A monitoring event does not say which worker it is about, and a pay item table event does not describe the item. The export should include each event's own data so the exported files can actually be used.

The ExportaXML test already checks several things. The checked records' last events are written to files named after their idEvento, a record without an Id gets one, and the elements carry their codes, such as evtMonit F2 and evtTabRubrica S-1010.2. It does not check any content taken from the company's registers. In the export code I add a routine that builds the layout groups from the register each record names. For a pay item it reads the Evento and builds infoRubrica with dadosRubrica. For worker events it reads the Funcionario and builds ideVinculo with cpfTrab and matricula, except for S-2200, which gets the whole trabalhador group instead. What the registers do not keep is left out rather than invented. If the register lookup returns nothing, the group is simply skipped.

The test should pin the actual values so a wrong mapping fails. For Bruno's monitoring event, ideVinculo's children should read "52998224725 2", his CPF and his code. For the pay item, dadosRubrica should read "Horas extras 1 11 00 00". That is an earning with type 1, codIncCP 11, and codIncIRRF and codIncFGTS both 00. This confirms the incidence mapping: 11 where the item adds to that base, 00 otherwise, for an item that adds only to the INSS base. I also widen the test's summary to say the events are written with their data.